In the workbook window, a value that a user has typed into a cell but not yet validated (no Enter, no moving to another cell) is lost. This happens when they click Save, close the window, delete a tab's data or start an import. The save goes through without that value, and closing does not offer to save it. A malformed formula typed and validated in a cell must also be refused with a message, and the cell must stay empty. Users expect what they see on screen to be what gets saved.

Today the Save button calls Enregistrer() directly. FormClosing checks _modifie before anything else, and the delete and import actions act on the workbook straight away. None of them first commits the cell edit in progress in wbvClasseur. Only a validated edit reaches the workbook and raises CellEndEdit, which probably sets _modifie. So text still sitting in the grid's editing control never reaches the workbook. It is not saved and it does not mark the workbook as modified. At closing this is worse still: with _modifie false the window closes silently. After an import or a deletion, Rafraichir() calls Refresh() and then GererBoutons(), and Refresh() probably repaints without rereading the cells.

I want the view to end any pending edit itself, through a TerminerSaisie() method. Save, close, delete and import each call it first. I also want a Recharger() that reloads the displayed data from the workbook, and Rafraichir() will use it. I could have called EndEdit on the grid inside each handler instead. But the view owns the grid and is where a bad formula can be handled with a "Saisie" message, so centralising it there is cleaner. In the closing path, TerminerSaisie() must run before the _modifie test, so that a value just committed can still trigger the "Fermeture du classeur" prompt. For deletion it runs before the confirmation, so the prompt reflects the real content of the tab.

Edge cases: an invalid formula such as "=SUM(I6:" must not be written. The cell must stay null and the user must see a "Saisie" message. Committing when no edit is active must do nothing.

The test will drive frmClasseur for real, inside an EcranHote that records message titles and supplies answers. It finds the DataGridView inside the WorkbookView and types into it through BeginEdit and EditingControl, validating or not, then calls DoEvents. The test checks three things. The bad formula leaves the cell null. A value typed without validation is saved by the toolbar "&Enregistrer" button. A second unvalidated value still triggers the closing prompt, answered No. The sequence of titles must be exactly "Saisie", "Enregistrement du classeur", "Fermeture du classeur". After that, the existing direct save without backup continues.